Creating the phone backup client by endpoint name currently depends on the app's client configuration file being present and readable. Where that file is missing, such as in the test host, construction fails before any backup call is made. The named endpoint should work without that file. It should keep limits large enough for uploading whole files, and an unknown endpoint name should still produce a clear error.

Today the three `BackupServiceClient` constructors that take `endpointConfigurationName` pass the name to `ClientBase`. `ClientBase` then looks up the binding and address in the configuration file. Outside the packaged phone app, probably in the new test project, that lookup has nothing to read, so the client cannot be built. I could ship a copy of the config with the tests, but that is fragile and easy to let drift. Instead I'll build the binding in code from the name. For "BasicHttpBinding_IBackupService" that is a `BasicHttpBinding` with `MaxBufferSize` and `MaxReceivedMessageSize` at int.MaxValue and `ReaderQuotas` at `XmlDictionaryReaderQuotas.Max`. Those limits matter because `FileUploadInfo` carries a whole file as a byte array, and default quotas would probably reject real backups. Any other name throws `InvalidOperationException` naming the endpoint, which matches what a missing config entry would report.

The name-only constructor now needs a fixed default address. I still need to check that it matches the address in the existing config, so phone behaviour does not change. The two overloads that take a remote address keep using the caller's address. The constructor that takes a `Binding` and `EndpointAddress` stays as it is. A test should pin down three things. Constructing with the known name succeeds without config and gives the enlarged limits. An unknown name throws. A supplied remote address is kept.